Float values are parsed inconsistently and fragilely. Setting a value from text depends on the machine's locale, so "1.5" can fail on a comma-decimal system. Validating input throws on bad text instead of returning false. Both paths should read invariant-culture numbers reliably and report failure without exceptions.

Right now SetWithParseValue calls float.TryParse with the current culture, so a dot-decimal string probably fails on a German-style locale and the value is quietly not set. TryParseValue uses Convert.ChangeType with the invariant culture. For a non-numeric string that throws instead of returning false. Its `output != null` check is also pointless, because a successful conversion never yields null. So the "Try" contract is broken.

In SetWithParseValue I try invariant culture with NumberStyles.Float first, then fall back to the current culture so values users typed in their own locale still parse. In TryParseValue I switch to float.TryParse with the invariant culture and allow thousands separators, and return null plus false on failure. I still need to check what the caller does when this returns false. Tests should cover "1.5" under a comma-decimal culture, "1,000.5" in TryParseValue, and "abc" returning false without an exception.